Zones can only be deleted one at a time, so a caller removing many has to loop, and a failure partway leaves some deleted and others not. I want a delete that takes a list of zone ids and works all-or-nothing. If any id is unknown, report each one against its position in the input. If any zone is still referenced, report them together in one error. An empty list should be rejected. Large lists must still work without hitting the database's query parameter limit.

The single-id delete already forwards to a list overload with `DeleteAsync([id])`, and `GetInUseZoneIdsAsync` already finds which of a set of ids are referenced from other tables. What's missing is the list overload itself. A single query with `chunk.Contains` over every id would overflow the server's parameter limit on big batches. So I go through the distinct ids in chunks, and for each chunk I load the matching zones and collect the in-use ids. A chunk-size constant has to exist on the service. `ZoneErrors.EmptyBatch`, `NotFoundById(id, index)` and `InUse(ids)` may need adding or checking too.

I load the entities and delete them with `RemoveRange` and one `SaveChangesAsync`, not with a set-based delete. That way I validate everything before touching anything, and the removal goes through in a single save. Missing ids are checked first by walking the original input, not the distinct set. A missing id that appears twice therefore gives two NotFound errors, each at its own position. Only if nothing is missing do I return the in-use ids, sorted with `Order()` so the message is deterministic. Because chunks come from distinct ids, the in-use list should not repeat an id.

Tests should cover these cases:
- An empty list returns EmptyBatch.
- A mix of found and missing ids returns one NotFound per missing position and deletes nothing.
- Missing and in-use ids together give only the NotFound errors.
- Referenced zones give a single InUse error with the ids in ascending order.
- Duplicate ids that exist are deleted without error.
- A batch larger than one chunk is fully read and deleted.